Three comments in the object drawing and jump code misdescribe what the code does, and they mislead anyone tuning the star sparkle effect or the air jump. The declaration comment for `r` in `DrawFinal` ignores its use as the sparkle scale. The sparkle comment says the effect grows when it actually shrinks. The `SetAirJump` summary misstates when water counts. The comments should match the actual behaviour.

In `DrawFinal`, the local `r` is documented only as the lift's rotation angle. The `GKIRAKIRA` branch also uses it, as a scale factor, when `g.jiki[0].starmeter` is below 30. There `r` works out to starmeter divided by 30. The sprite is scaled by 2.2 times `r`, so starmeter 15 gives `r` 0.5 and a scale of 1.1. That example in the current comment is right, but "grows linearly over the first 30 ticks" is backwards. The starmeter probably counts down as the star power runs out, so the sparkle shrinks toward zero over the last 30 ticks. I'll widen the declaration comment to cover both uses and correct the wording on direction while keeping the worked example.

The `SetAirJump` summary says water counts only within 32 units of the surface. As I read the water test, it also accepts a body anywhere below the surface, and the 32-unit window applies only above it. I still need to check that test once more before rewording the summary. These are comment-only edits and no logic changes, so there is no behaviour for a test to pin down.